Reaching the shared helpers on our interfaces means casting first. In the About dialog's view model every localized string needs `((ILocalizable) this)`, and the workspace-detach handling casts to `IRelationalObject` just to walk descendants. The casts add noise and make the helpers awkward to find. The helpers should be callable directly on the implementing object. The formatted output must stay exactly the same.

Today the About view model constructor builds `Version`, `ReleaseDate` and `Title` by casting `this` to `ILocalizable` before calling `FormatLocalizedString`. The cause is that the helper can only be reached through the interface type, probably because it is a default interface member or an explicit implementation. The detach handler has the same issue with `GetDescendants`. I could keep the casts, or add a private forwarding method to each class. Both leave the boilerplate spread through the codebase. Instead I want the helper exposed so any implementer can call it directly, probably as an extension method over `ILocalizable`. The call sites then just drop the cast.

The arguments stay unchanged. That includes the build date still formatted with "dd MMMM yyyy" under `CultureInfo.InvariantCulture`, so month names stay English. One thing still needs a look: if a class implementing `ILocalizable` has its own instance method called `FormatLocalizedString`, the instance method wins over an extension method and behaviour could quietly change. The same check applies to `GetDescendants` on the workspace object's static type. Other casts to these interfaces elsewhere in the project probably can be simplified the same way. A test should pin down that `Title`, `Version` and `ReleaseDate` produce the same localized text as before for a known assembly.